The relative-pan PTZ test is out of step with the rest of the PTZ extension test suite and does not build. It still uses the old namespaces, result status names, parameter type names and a `ref` call to `TryGetIntValue`. It also repeats the suite-level description attribute and exposes only a generic run method, so the engine cannot list or order it as its own test. It should appear as a separately named, optional, extension-or-driver-based test next to the other goto tests, and report results in the current status vocabulary.

Today this part of `PtzTestSuite` declares the suite attribute itself and exposes a generic `RunAsync(CancellationToken)` entry point. It pulls in `Lantedor.*` namespaces plus `DeviceDiscovery` and `Lantedor.Net.Streaming`. For each PTZ entity it reads the pan goto minimum and maximum with `TryGetIntValue(ref ...)`, then moves the camera and compares positions through `GetPtzPosition` and `IsPtzMovementDetected`. It marks the result `FAIL` when coordinates cannot be read but the entity advertises `PTZGetNormalizedCoordinateRelative`. It marks `SKIP` when the capability list is null, and finally prints telnet traces at the `MINOR` level. The result starts as `NOTSTARTED`.

The sibling PTZ files now use `Genetec.*` namespaces and the `ResultStatus` values `Success` and `Failed`. They declare one public, attributed method per test: `GotoAbsolutePan`, `GotoAbsoluteTilt` and `GotoRelativeTilt`, each carrying a `TestDescription` with a name, description, `TestRequirementLevel.Optional`, an order from `TestOrder` and `ExtensionOrDriverBased = true`. Those files no longer put `TestSuiteDescription` on their partial declaration. This file is the odd one out. It references names that are no longer in step with the suite. Because its entry point is generic, it cannot sit beside the other tests as its own discoverable test.

So I am renaming the entry point to `GotoRelativePan` and giving it a `TestDescription` that matches the siblings. It is optional, extension-or-driver-based, uses `Order = (int)TestOrder.GotoRelativePan`, and is described as going to relative pan at the minimum, middle and maximum. I am also dropping the suite attribute from this partial. I could keep a single overridden run method that dispatches to sub-tests, but the other files have already moved to one attributed method per test. Following that pattern keeps discovery and ordering uniform. I still need to confirm that exactly one partial declaration carries `TestSuiteDescription`, and that `TestOrder` has a `GotoRelativePan` member. If it does not, the enum needs one placed sensibly among the other goto entries.

The status mapping is mechanical: `FAIL` becomes `Failed`, `SKIP` becomes `NotSupported` for the null capability list, and `MINOR` becomes `Warning` for the trace print. The coordinate-support probe switches to `ParameterType.GetPtzCoordinates`, the same check `GotoAbsolutePan` now uses. The pan limits keep `PTZPanGotoMin` and `PTZPanGotoMax` but are read with `out`, matching the current `TryGetIntValue` signature. The unused usings go away.

One behaviour shift needs care. The result now starts as `Success` instead of `NOTSTARTED`, in line with the siblings. If the capability list is non-null but yields no entities to loop over, the test now reports success rather than a not-started state. That matches the other goto tests, but it is worth keeping in mind. The `InterruptAtFirstError` early return still depends on `UpdateResultStatus` producing `Failed`, so that comparison has to use the new name too. Otherwise the early exit would silently stop triggering. The telnet trace check against `m_traceErrorMatch` keeps forcing `Failed`, and the `finally` block still disposes the recorder.

For tests, I want to pin down four things. First, the engine discovers `GotoRelativePan` as its own entry with the expected name, order and optional level. Second, a null capability list yields `NotSupported`. Third, an entity that advertises `GetPtzCoordinates` but returns null positions yields `Failed` with the "Could not retrieve PTZ coordinates." failure. Fourth, with `InterruptAtFirstError` set, that failure returns immediately. A trace buffer matching the error regex should also turn an otherwise passing run into `Failed`.